The logger method that writes an entry has an unreadable name, and that same name is also used on the log object for setting its connection, execution group and transfer table. In the payment-processing service, every diagnostic call therefore looks identical to the configuration calls and to other unrelated members with the same name. This makes the code hard to review and easy to misuse. Log writing should be done through a clearly named method that says what it does. Every existing log message, argument and outcome must stay exactly as it is today.

In this file, every diagnostic goes through `ObterLogger().꽀(...)`. These calls cover the start of the ODBC query, missing payment method or operation code, the payer and banking-operation dumps, the serialized JSON, gateway warnings and successes, the exception path, serialization failures and the retry messages. Each one passes a message plus `1, 0, SolutionCodes.None`. In the same file, `꽀` is also the namespace behind the casts to `꽀.DadosAcaoServico`. Elsewhere, the log object uses `꽀` as the name of the setters that take a connection, an `ExecutionGroup` and a `TransferTables` value. A reader cannot tell a log write from a configuration call or a cast without working out the overloads. That is the real problem: nothing is broken at runtime, but the name carries no meaning.

My plan is to give the writing overload a descriptive name, `GravarLog`, and to give the three setters names of their own at the same time. The setters are not called in this file, but they are called in the constructor of another class. Once they have their own names, no call site relies on overload resolution on `꽀` to decide between configuring the logger and writing to it.

I could add a well-named wrapper or extension method and leave `꽀` in place. That would leave two ways to write a log entry, and new code would keep using the old one. A straight rename is mechanical. The compiler reports every call site I miss, so I do not have to search by hand for an identifier that also appears as a namespace and as other member names.

I have to be careful about scope. Only the logger calls change. `a.gv.*` accessors such as `꼘꽜()` and `꼘꽓()` stay as they are. So do the casts to `꽀.DadosAcaoServico`, `꽫`, `꼻`, `꽒`, `꼵` and `꼠`. Several calls span multiple lines, for example the JSON dump, the gateway warning and success messages, and the retry message built from `ObterRequisicao().꼠()`, `MaximoTentativas`, `atraso` and `mensagem`. For those, only the method name changes and the argument layout stays the same. This file passes `1, 0` as int literals, as does the orchestrator, while the other files pass `1L, 0L`. Both forms should still bind to the renamed method, probably through implicit widening, but I will confirm the parameter types on the declaration.

Beyond this file, the logger's declaration has to change. So does any interface or base type that `ObterLogger()` returns, which I still need to check. Every other caller needs the same edit: the document-upload validator using `this._log`, the orchestrator using `oParameters`, and the monitoring class that configures `Log` in its constructor. Some unrelated members are also called `꽀`, such as `item.꽀()`, `oLogEvents.꽀()` and `ConversorGeneralReturns.꽀`. Those must not be touched by a broad search-and-replace.

For verification, the build has to succeed with no remaining references to the old logging overload. Behaviour should be pinned by a test that runs the payment routine against a capturing logger. It should assert that the same messages are recorded in the same order with the same numeric arguments and `SolutionCodes.None` on each branch that logs: missing payment data, the PIX key-type check, gateway warning and success, and the retry and give-up paths. The `GeneralReturns` values must also stay the same, including `CancelProcessingWaitNextCycle` on retry.